The code that reads and creates article description records in TwrAplikacjeOpisies uses a bare 16 as the object type, in both the lookup and the new-record setup. That number is unclear to readers and can drift out of sync. It should read as the article type by name.

Right now the method filters TwrAplikacjeOpisies by TPO_ObiNumer equal to articleGidNumber and TPO_ObiTyp equal to the literal 16. When no row matches, it builds a new TwrAplikacjeOpisy and again sets TPO_ObiTyp to 16. Nothing says that 16 means "article". If the two copies ever differ, the lookup misses and a duplicate row gets created. I plan to use AxcArticleTypes.Article, cast to int, in both places. That enum probably already exists in the project to name these type codes, which is better than adding a local constant.

This only holds if AxcArticleTypes.Article really has the value 16. I still need to check that, or the query silently starts matching a different set of records. Behaviour should otherwise stay the same. A test should load an existing record with type 16 and confirm it is found, then save a new one and confirm its TPO_ObiTyp is stored as 16.